In the course catalogue form, every value read back with `Data.ExcuteScalar` lands in a variable named `o`. That name appears in about seven places and means something different each time: a duplicate-name count, a row ID, what is probably an order number, and a code prefix used for deletion. Readers have to trace each SQL string to learn what `o` holds, which makes the duplicate checks and the prefix delete easy to misread. Each scalar result should have a name that says what it holds. Behaviour must not change.

Each time this form needs a single value from the database, it builds a query in a `StringBuilder`, adds `SqlParameter`s, calls `Data.ExcuteScalar`, and stores the result in `object o`. The uses differ. When a first-level entry is added, `o` is a count of same-named entries under `Root.Tag`. When a second-level entry is added, it is a count under `curr_node.Tag`. One helper selects `ID` by `COL_NRM_NAME` and returns `o.ToString()`. Another helper, keyed by name and `COL_NRM_PARENTID`, returns what I read from its query as an order number. The first-level rename check is another count. The second-level delete reads a code and then deletes with `COL_NRM_CODE like` that code plus "%". The second-level rename is a count again, checked with `< 1`.

The problem is only readability. `o` says nothing, and in the delete path it matters. A reader has to see that the scalar is a code prefix to understand why "%" is appended and why the delete can remove more than one row. In the duplicate checks, `o >= 1` only reads as "a row with this name already exists" once you have looked at the query.

So I rename each local to match its meaning: `count` for the four duplicate-name checks, `id` for the ID lookup, `orderNo` for the order lookup, and `code` for the prefix read before the delete confirmation. Every declaration is local to its method or block, so none of the new names clash with each other or with anything else. Each result is used in only one or two places, so I can check every reference by hand. I also considered pulling the repeated "count of siblings with this name" pattern into one helper, since it appears four times. I am not doing that here, because it would change structure along with naming and make the edit harder to verify as behaviour-neutral.

I keep everything around the renamed variables exactly as it is. That includes the SQL text, the parameter names, the MessageBox strings, and the comparisons `>= 1` and `< 1`. It also includes the conversions: the first-level add path uses `Convert.ToInt32(...)` while the other count checks cast with `(int)`. Unifying those is a separate question that deserves its own review. A plain rename should not quietly change how a null or a non-int result is handled. The same applies to the `ToString()` calls in the ID and order helpers, whose handling of a missing row is left as it stands.

The main thing to verify is that no reference to `o` is left in any of these scopes. In the delete path, `o` appears twice: at the `ExcuteScalar` call and inside the `SqlParameter` for `@COL_NRM_CODE`, which sits inside the confirmation branch. Both must become `code`. If either were missed, the project would not compile. I do not expect any use of `o` outside these blocks, but a search of the file will confirm it.

Since nothing in behaviour should move, the test is that the form behaves as before. Adding a first- or second-level entry with an existing name under the same parent should still show the "already exists" message and stop. Renaming a first-level entry to a taken name should still be refused and restore the old text. Deleting a second-level entry should still remove exactly the rows whose code starts with the fetched prefix, and drop the list item only when exactly one row was deleted. The project building cleanly is the first check, and a quick manual pass over these paths is the second.